Two local variables in the print/report HTML builders have names that mislead. `sessionLogo` in `WrapBaseContent` is not a logo, and `right` in the references section is really the learning statement code list item. They should be renamed to say what they hold, so later edits to these templates don't go wrong. The generated HTML must not change.

Today `WrapBaseContent` declares `sessionLogo` as an empty string and passes it to `string.Format` as the fourth argument, between `Setting.LicenseType` and `content`. Because it sits next to the license type, that slot probably holds the licensee's name, not a logo. I will check the template to confirm what placeholder {3} renders before I settle on `licenseeName`. The same confusion exists in the references builder. There, `right` holds the "Learning Statement Code" list item built from `Setting.FamilyName` and `smc`. It is then fed into the `<ul>` between `referencesBuffer` and the study-area item `sa`. I will rename it `learningStatementCode`.

This is only a rename. I am not filling in a real licensee value and not changing how any format string is built. The empty value, the argument order and the positions of {0} to {2} all stay exactly as they are. Swapping any of them would silently change the output. A test should compare the rendered HTML from both builders before and after the rename, and they should match byte for byte.